The west bedroom TV decides whether it has been salvaged by whether the player is holding the parts. If the parts leave the inventory, the TV acts intact again and can be salvaged a second time. It should stay salvaged once the parts are taken, matching what the room loads.

Right now the TV's click handler branches on bo.CheckIfItemInInventory("itm_parts"). The salvage path schedules Invoke("PartsTaken", 0.1f) and then calls io2.AddItemToInventory("itm_parts") at once, so holding the parts is the only thing marking the TV as disassembled. Once the player uses or drops the parts, the check is false again. Examine then describes an intact set, and the toolbox can yield a second itm_parts. The room's LoadMe reads the PartsTaken story flag instead, so the room and the object can disagree.

I'll switch the guard to bo.CheckStoryElements("PartsTaken") so both read the same state. The flag is probably set inside the PartsTaken method, but I still need to confirm that before the switch is safe. I'll also drop the comment claiming the inventory check flips after adding the parts. A test should salvage the TV, remove itm_parts, and confirm Examine still gives the disassembled text and no second itm_parts appears.